The second sound test screen doesn't work the way it should, or at least nothing guarantees it does. A tester who loads the shipped BGM sheet and the system voice sheet ought to be able to page through cues with the right cursor, hear the chosen cue play, and find the downloaded system voice cues in the list. This matters because the screen is how audio gets checked by hand.

The first sound test is already covered: booting lets the home BGM reach the ADX player. The SoundTest2 scene is different. It loads cue sheets by file number from a file select list, masks itself while loading, and fills a cue list. Some of those sheets ship with the app. Others, such as the system voice sheet, probably have to come from the server before their cues show up. The way I read it, the app-shipped BGM sheet has to make its cues pageable and playable. The downloaded system voice sheet has to get its cue names, which probably come from a separate fetch, merged into the same list. Until both paths work, the screen shows nothing useful or stalls behind its mask. I still need to look at the loading code to confirm where each step breaks.

I'll drive the scene through its UI as a real tester would, not by calling the controller directly, because the taps are the path that matters. The test selects files "1" and "4" one after the other, tapping settings each time. It waits for m_maskObj to go inactive so the second load doesn't race the first. Then it checks three things. The right cursor has to land on "BGM-bgm_home01". Play has to bring m_CriAtomSource to Playing. The SE list has to eventually contain a label that starts with "SystemVoice000-sv_". Because the list is built asynchronously, that last check polls the labels with RunUntil and never asserts them just once. At the end the test returns to Title.